Under Mono, a decimal cell in our DataGridView refuses an edit such as "0.6" when the form filled that cell with the integer 0. Editing should parse by the cell's ValueType, as it does under .NET, so that users can type decimal values into these cells.

The custom cell already overrides GetFormattedValue, but parsing is left to the base ParseFormattedValue. Under Mono, when no value type converter is passed in, the base picks a converter from the value the cell currently holds, not from ValueType. A cell seeded with the int 0 therefore gets an Int32 converter, and "0.6" fails to parse. .NET uses ValueType, so the same code works there.

The narrowest fix is to override ParseFormattedValue. When valueTypeConverter is null and ValueType is set, I fill it from TypeDescriptor.GetConverter(ValueType) and then defer to the base. A converter the caller supplies explicitly is left alone, and a null ValueType falls through to the old behaviour. A test should add a row with the number 0, put "0.6" into the editing control, assert that EndEdit succeeds, and check the formatted value "0.6000" at four decimals.